The level timer text sometimes shows a hundredths field of 100 or more, such as on frames where the remaining time is a whole second. Levels beyond the end of the per-level time table get no proper time and can fail right away. Both should behave sensibly.

FractionalPart formats the double with "0.##" and returns whatever follows the decimal point. When the value is a whole number, the string has no ".", so IndexOf returns -1 and Substring(0) returns the whole string. The integer part then shows up as the hundredths, for example "120" for 120.0. I only need to return 0 when there is no point, and keep the formatting as it is. A test should step one frame at a time and assert that the third field of TimeText stays below 100 on every frame. It should still end on "1:58:" after 60 frames.

In calculateTimeValeus, levelTime is set only when currentLevelNumber is at most secondsPerLevel.Length. Otherwise it keeps whatever value it had, probably zero, so levelTimeRemaining starts empty and the fail dialog is likely to appear. I can't extend the table for every possible level, so the natural fallback is to reuse the last entry. That way later levels get the last configured time. A test should set keyForLevel to 12, expect levelTime of 220, and check that FailDialog is not active.